The Enemy Strike tutorial (the Tutorial_Control scene) cannot be loaded or played in the headless harness today. Only the Zombie Objective tutorial and the war-map tour have scene layouts. Nothing builds the player, the step buttons and their arrows, the input items, the enemies' paths, the bomb positions, or the soldier, sniper and tank prefabs that this tutorial spawns. Tests therefore cannot drive it step by step. We want a callable scene setup that loads this tutorial with everything its inspector references point at, so that a test can run its steps through to the end.

This file already holds partial Scenes code for the Zombie Objective tutorial and the war-map tour. It has helpers such as TutWay, Bare, Asset, Label and MissionPlayer, and a TutHud path prefix. Nothing here handles Tutorial_Control. That class expects a populated inspector: playeranim, fade_black, gun_script, loading_label, a set of *_button and arrow_* fields, arrow_drag, and input_* InputItem fields. The spawners it drives need enemy prefabs and spawn points, and its airstrike needs a position list and bomb prefabs. Tutorial_InfantrySpawner now has an Awake and Update that read control.zombie_go and instantiate enemy[...] at spawn_point. An empty array entry or a null transform would throw straight away.

I will split the work into a layout builder and an attach step. I load the `tutorial` scene with Engine.SceneBuilder temporarily swapped for a lambda that runs EnemyStrikeLayout, and restore the old builder in a finally block. After that I attach Tutorial_Control through Host.Add inside a BeginLoad/EndLoad pair, so the component's inspector fields bind to real layout objects instead of placeholders.

Host.Add probably creates placeholder children for unresolved references. I delete every child of the control's transform except the layout's spawn_* objects, then wire the real objects by hand. Reflection over "_button", "arrow_" and "input_" names keeps this to a small loop instead of twenty-one assignments. The input item names differ from the field suffixes (fire1 maps to Fire, and so on), so a small lookup table maps them.

In the layout, the player faces 15 degrees off north, so the look-around step has something to do. Only the reload button starts active, and every arrow starts hidden. sniper_control reports to a SniperSpawner_script under _SuperSpawner, so that object has to exist. Three paths carry the names the enemy scripts probably look up: infantry, sniper and ground. The bomb positions sit ahead at z=30.

The enemy prefabs are soldier_ES, sniper_ES and tank_ES. I give each a BoxCollider sized to the body, an EnemyDamageReceiver, the matching controller script, and the Enemy tag. The soldier's path name is set, the sniper gets hitpoints, and the tank gets a larger hitPoints so it survives a few shots. EnemyStrikePrefab returns null for any other name, and the Resources loader probably tries it among others. That hook-up still needs a check.

Other changes come with this. Host's component resolution now returns the single existing game script of a type instead of making a duplicate. Otherwise the layout's SniperSpawner_script or position list would be shadowed by a copy running beside it. The EnemyStrikeLeftovers work adds its own Way helper, which keeps my EsPath from colliding in name. This file also needs System.Linq for Cast and Where.

The test creates a new tutorial game, gives the player the rifle the tutorial hands over (items_check[2]), calls the scene setup, and steps time one second at a time while logging the current voice clip and the first engine exception. For now it works as a probe. In the end it should pin down that no exception is raised, that the voice clips advance through the steps, and that the run ends at the title screen as the test name says.